Several time-only fields show their value as "HH:mm" but accept typing under date-oriented input modes. The Begin Time box uses HeshOrHeshHesh, and others use RU, NoSlashes, None or Auto. Typing a time in them should behave the same everywhere, as time entry.

The BeginTimeVCLibDateBox is set up as a time field. Its DateTimeFormat is "HH:mm", ButtonVisible is false and EditTextInShortDateFromat is true. Its InputDateFormat, though, is InputFormat.HeshOrHeshHesh, a mode whose name is unclear and which probably reads input as some date variant rather than as hours and minutes. Other time boxes across the client have the same mismatch, each with one of the modes RU, NoSlashes, None or Auto. Those inconsistent choices are the cause of the uneven time entry.

The VCLibDateBox.InputFormat enum already has a Time value. I'll set InputDateFormat to Time here and do the same in each of the other time-only boxes. Adding per-form parsing would be the wrong fix, because the control should own this behaviour. I leave the display format, location and size as they are. A test should type values like "930", "9:30" and "09:30" into the field and check that each one becomes 09:30. It should also check that a stray date-like entry does not silently land as a date.